The Slider control in Hackwork.GuiElements is hard to read. Its constructor parameter is called `input`, although it is the starting value. In `Draw`, the locals have names like `EmptySlider`, `SliderBar`, `SliderRectangle` and `CompleteArea`, which neither say which piece is the track and which is the knob, nor follow the lower-camel-case style used for locals elsewhere. Give these descriptive names in line with the cleanup across the other GUI elements, so future changes to the slider are easier. Behaviour and rendering must stay exactly the same.

Right now the Slider constructor takes an `int input` and stores it in `mValue`, so the name hides the fact that this is the initial slider value. `Draw` loads two textures, "Textures/Balken" for the full background bar and "Textures/Slider" for the draggable handle. It computes a horizontal offset from `Position.X` plus `(Dimension.X - 15) / 100 * mValue`, builds a 15-pixel-wide rectangle for the handle and a full-size rectangle for the bar, both shifted by `Origin`, and draws the bar first and the handle on top. The names are the only problem: `SliderBar` is the knob, `EmptySlider` is the track, and the capitalised locals look like types or properties.

I'll rename the parameter to `initialValue`. In `Draw` I'll use `trackTexture`/`knobTexture`, `knobX`, `knobRectangle` and `trackRectangle`. I'm keeping the arithmetic exactly as it is, including the integer cast and the magic 15 used as the knob width. Pulling that into a constant would be a separate change, and I want this one to be a pure rename. The draw order must stay track then knob, or the knob would be hidden. This matches the companion renames in the button, checkbox, bar and label elements (`label` to `font`, `v` to `textSize`, and so on).

Renaming a constructor parameter only breaks callers that use named arguments like `input:`. That is probably none, but it's worth a quick search. No other members change. A test isn't really needed. At most, a rendering check that a slider at value 0 and value 100 places the knob at the same x as before would confirm nothing shifted.